Across the UI and gameplay scripts, including the minimap, many calls to `Instantiate` still end with a cast such as `as UISprite`, `as GameObject` or `(GameObject)`. Some key lookups also wrap values in casts they do not need, such as `(int)npc.nid`. These casts add noise, trigger redundant-cast warnings, and make real conversions harder to spot. I want the redundant casts removed throughout the project. Behaviour must stay exactly the same: the same icons appear on the minimap, and NPC quest markers update the same way.

In the minimap, each icon is created by instantiating a prefab reference (`LinkIcon`, `PlayIcon`, `MonsterIcon`, `RemoteIcon`, `NpcIcon`, `bossIcon`) and applying `as UISprite` to the result. Those fields are already `UISprite`, so the generic `Instantiate` overload already returns `UISprite`. The cast only restates the type. The same pattern shows up in many other scripts, where `as GameObject` or `(GameObject)` follows `Instantiate` on a `GameObject` template. `UpdateNpcState` looks up `mList` with `(int)npc.nid` in four places. If `nid` is already an `int`, that cast is a no-op too.

I would rather drop the casts than keep them or swap `as` for hard casts. With the generic overload the static type is fixed, so `as` can never produce null here, and a hard cast would be just as pointless. This also leaves the `icon != null` check in place. That check now only filters out object types that have no branch and get no icon, which makes its purpose clearer. In `GameObjectManager`, `abObj` is a `UnityEngine.Object`, so the generic call returns `UnityEngine.Object` and nothing changes there.

The one point to verify is the type of `Map_npcInfo.nid` and the key type of `mList`. If `nid` is not actually `int`, removing the cast would either fail to compile or change which lookup runs, so I need to confirm it first. The same check applies to `PortalId` in the portal registry. Every edited script has to keep compiling under the project's Unity version, which must provide the generic `Instantiate`. To test, I would open a map and check that link, player, monster, remote, NPC and boss icons all still appear. Then I would trigger `UpdateNpcState` with type 1, type 3 and another value, and check that the sprite becomes 感叹号, 问号 and 副盟主 respectively.